The tape chart's booking-action handlers are out of step with the rest of the form. They pass the action's reason (or the active day when no reason is given) to the grid refresh through a different shared state value than the other parts of the form use. So the refresh may not see it, and it may not be cleared where the rest of the form expects. Their "locked" warnings also build the message from reservation and unit description objects, while the rest of the form uses the application's contact-state and app-name settings. All handlers should share one context value and one kind of warning.

Today three handlers in this part of TapeChartForm follow the same pattern when IsAutoNumber is not true. Two of them call RunStatement or DeleteByCode on _fieldValues(175) and then refresh the grid. Each puts either the user's reason or ActiveDay into AppState.StatusUpdateReason, turns FilteredView on, refreshes, turns it off and clears StatusUpdateReason, though the third clears it before turning FilteredView off. The first two refresh through RefreshRates. The third calls _flashUnitService.RenderGrid directly and then LoadGuestBilling. RefreshRates itself resets _activeRow and _activeCol and blanks StatusUpdateReason once rendering is done.

The other partial pieces of the same form now do this through AppState.ReservationUnitTypes. The allocation path used to use EditPanelMessage, and the unit-filter paths used SelectedUnitFilter. Each sets ReservationUnitTypes around RefreshRates with FilteredView and clears it afterwards. My handlers still write StatusUpdateReason. The rendering side probably reads the shared value the other paths now write, so a reason set here may never reach the grid. Also, the clear inside RefreshRates would blank a different member from the one the allocation and filter paths rely on. That looks like the root cause. The fix is to use one member everywhere, ReservationUnitTypes, in the setters, the clears in each handler, and the reset in RefreshRates. I'll also update the comments that name the field so they don't describe a value that no longer exists.

I could leave StatusUpdateReason in place and copy it into ReservationUnitTypes at render time. That would keep two sources of truth and a second clear to keep in step. The other partial files have already moved to a single member, so matching them is simpler and easier to check. I'll keep the current order of operations the same: set the value, FilteredView(True), refresh or render, then FilteredView(False) and the clear in the order each handler has them now. The FilteredView calls are what keep the save from triggering the status screen, and the comments next to them say so.

The lock warnings in the payment, other-charges and third handler currently put AllRes.ResDescLong and AllUnit.unitDescLong into the LangFileText pieces. The prompt text elsewhere in the form fills its placeholders from AppState.ContactState and AppState.AppName. For consistency I'll use those two in all three warnings, and leave the message numbers, the "/r/n/r/n" replacement with MessageTokenOne and the zaldetiaMsgBox call as they are. Before I drop them I still need to check whether AllRes and AllUnit are used anywhere else.

Some edge cases. When IsAutoNumber is true nothing is set, and only the RenderGrid path still clears the value, and that stays so. When reason is empty the value falls back to ActiveDay, as before. In the RefreshRates paths the value gets cleared twice, once inside RefreshRates and once by the caller. That is harmless, but it means the value only exists during rendering. In the RenderGrid path there is no inner clear, so the clear after resetting the cursor is the only one. Every handler also reloads billing whether or not the refresh ran, and that doesn't change. I should search the project for any remaining readers or writers of StatusUpdateReason so no consumer is left reading an empty member.

A test should check, with IsAutoNumber false, that ReservationUnitTypes holds the reason, or ActiveDay when the reason is empty, while RefreshRates or RenderGrid runs. It should also check that the value is empty once the handler returns. With IsAutoNumber true the value should not be set. Finally, the unlocked-button message should contain the ContactState and AppName text in the expected places.